In the role shop, switching quickly between tabs (owned roles, and roles for sale filtered by sex) can leave cards from more than one tab's response in the list. The list is cleared when a tab is chosen, but a slower reply from an earlier tab still adds its cards afterwards. The list should only ever show the cards for the tab the player picked last.

Today both list loaders in buy_role_mangs destroy the children of per_tr_cp and then fire an HttpHelper.Request, one to game_user_have_role and one to game_base_role with a sex filter. The delegate deserializes role_base_have and, on code 200, builds cards. Nothing ties a reply to the tab switch that started it, so if the player taps two tabs before the first reply arrives, both callbacks run after the clear and both fill the list. The comment above the owned-roles request already admits this.

I'll keep a private int counter on the component, shared by both loaders. Each load takes the next value into a local that the delegate captures. When a reply arrives, the callback returns at once if the counter has since moved on. Only the newest request fills the list, in whichever order the replies come back. I prefer this to trying to cancel the request, because I'd have to check whether HttpHelper can cancel at all. It also beats clearing the list again inside the callback, which would still let an old reply win if it lands last. The counter has to be shared, since the bug crosses the owned and for-sale tabs. A stale error reply is dropped along with everything else. Other callers that fill per_tr_cp probably need the same guard, so I should look for them. A test should fire two requests, answer them out of order, and assert that only the second one's cards are present.